Across the codebase, several methods assign a value to a local variable only to return it or pass it along on the next line. In the Excel export's error handlers, the message is stored in `logInfo` and then shown. This adds noise without adding meaning. The wanted result is tidier code that behaves exactly as before.

In the export routine, both catch blocks build a string called `logInfo` and pass it straight to MessageBox.Show with the caption "导出到Excel". The first is the save-failure handler, which adds a hint that the file may be open. The second is the outer handler. `logInfo` is never logged or reused, so its name suggests logging that does not happen. I'll build the text inline in the MessageBox.Show call. That keeps the same message and caption, and the cleanup and Finished event still run after the handlers. The same pattern shows up elsewhere: locals that only exist to be returned, as in the ISO8583 method that returns package.GetSendBuffer(), Copy, GetRecordList and the DBManager stubs. I'm folding those in the same sweep so the style stays consistent.

I'm not adding a real logging call here. That would change behaviour, and this is meant to be a pure cleanup. No new test is needed. The existing checks should still find the same message text on a failed save, and still see cleanup and Finished run on both error paths.